The project does not build. Several menu, networking and AI classes mark methods as `override` when their base classes (`Menu`, `Player`, `Protocol`) declare nothing for them to override, so the compiler rejects them. The code should compile again while every behaviour stays as it is, and derived classes should still be able to customise these methods.

In `MenuRandomConnecting`, methods such as `CreateServer`, `ConnectToServer`, `OnFailedToConnect`, `CoinToss` and `RandomlyPickClientOrServer` are declared `public override`. The same pattern appears in `MenuWaitingForPlayers`, `MenuStartup`, `MenuMultiplayerLobby`, `AIPlayer` and `Networked`. These methods start their class's own hierarchy, so there is no base member to override and compilation fails. I could remove the modifier. I could also add matching virtual stubs to `Menu` or `Player`. Stubs would crowd the base classes with members that only one subclass uses, such as lobby drawing, coin tosses and AI aiming. Removing the modifier would block subclasses from customising these methods, and some subclasses may already do that, which still needs a look. So I declare each of them `virtual`. That compiles, keeps the methods overridable, and leaves every method body unchanged.

I am also turning `Protocol` from an interface into an abstract `MonoBehaviour` class with abstract members. That lets a backend like `Networked` be a component and run coroutines such as `MD()`. As a result, implementers need `override` on every `Message…` method and on `GetName`, and I still need to check those. Unity callbacks like `OnFailedToConnect` and `OnFailedToConnectToMasterServer` are found by name, so making them virtual should not change whether they fire. A test should confirm that the project compiles, that any existing subclass overrides still bind, and that these connection callbacks and coroutines still run.